The test for a hero skill hitting the box in the left lane at 45 meters only checks that the box gets knocked away and that 1 to 5 coins burst out. It never checks that those coins fly to the hero and get picked up. The coins may scatter and never reach the player, and the test would still pass. It should also confirm that every burst coin is collected and added to the stage's earned money.

Right now HeroSkillHittingABoxBurstsCoins fires the skill at the box, sends the contact through touch, waits two frames, and asserts two things. The box's Triggers object is inactive, and the number of Money_EnemyBurst objects whose names start with Item_Money_EnemyBurst is in the range 1 to 5. That covers the burst but not the pickup. A coin that never homes in on the player, or that is eaten without being counted, would go unnoticed. The next part of the loop matters to players: the coins should chase the hero and add to GameMainBLL.ins.iStageEarnMoney.

I'll store the counted coins in a local, keep the InRange check on it, then run about 200 frames so the coins can catch up and be eaten. After that, iStageEarnMoney should equal the count exactly. Exact equality is the point. It ties each burst coin to one unit of money and catches coins that are lost or counted twice. This assumes the stage's earnings start at zero in this scene and that each coin is worth one. Both probably hold, but I still need to check them. The frame count is a generous margin, not a tuned value. The enemy-hit test in BossTests gets the same follow-up, so both coin-burst paths check the pickup the same way.